The report-rendering helper, which turns a report into PDF or XPS bytes and writes those bytes to a file, sits at the bottom of the INE capture window's source file. That file is about combo boxes, grid rows and account bindings. Someone looking for how reports are rendered would not look there, and the window file has to import Telerik's reporting namespaces it otherwise barely needs. The helper should live on its own. Its public name, namespace and methods (GeneratePDF, GenerateXPS, Save) must stay the same, so callers keep working and rendered output does not change.

Today this file holds the INE capture window code and, after it, the public class Render in namespace DorsaRia.XInvoice. GeneratePDF builds a ReportProcessor, sets FontEmbedding to None in the device info, wraps the in-memory report in an InstanceReportSource and renders it under the name ERenderingFormat.PDF.ToString(). GenerateXPS does the same with empty device info. Save opens the target with FileMode.Create and writes the whole array. None of this touches the window's state. It only shares the file, which is why the header comment has to explain it separately.

I plan to move the class unchanged into its own source file, in the same namespace, with the usings it needs: LibraryResources.Catalogos for ERenderingFormat, plus Telerik.Reporting and Telerik.Reporting.Processing. A nested or partial class would change the public name or tie the helper to the window. A plain move keeps every call to Render.GeneratePDF, GenerateXPS and Save compiling as before. The window's header comment then only needs to point to where Render now lives.

Once the class is gone, the window file no longer needs the Telerik.Reporting and Telerik.Reporting.Processing usings, so I drop them. The RenderingResult alias stays, since something in the window may still use it; I need to check whether it does. The Image alias to System.Drawing.Image stays too. Dropping the broad Telerik.Reporting import probably also removes a source of name clashes with WPF types such as TextBox, but I still have to confirm the remaining window code uses no Telerik type without qualification. If the project file lists sources explicitly, the new file has to be added there, which still needs a look.

A test should confirm that the behaviour did not change. GeneratePDF on a simple report should return bytes that open as a PDF with fonts not embedded. GenerateXPS should return a readable XPS document. Save over an existing longer file should leave exactly the new bytes, because FileMode.Create truncates. The names of ERenderingFormat's members must still match the format names the report processor accepts.